Engine drive sound volume is wrong whenever the volume multiplier is anything other than 1. Below 1 it sinks far quieter than intended, and above 1 it runs away to full loudness. It should settle at the speed-based level scaled by the multiplier. Also, a destroyed engine object never unsubscribes from SFX setting changes, so stale handlers can linger.

The volume update lerps the current `EngineDriveSFX.volume` 10% toward a target of 0.75 plus a quarter of `speed_variable`, then multiplies the whole result by `VolumeMultiplier`. Because the new volume feeds back into the next call, the multiplier compounds on every call. The resting point is not target × multiplier but 0.1·m·t / (1 − 0.9·m). With m = 0.5 that is about 9% of the target rather than 50%. With m above about 1.11 it blows up until the audio source clamps it. Only m = 1 behaves correctly. I will apply the multiplier to the lerp target instead, so the volume converges to (0.75 + 0.25·speed) × `VolumeMultiplier` and keeps the same 10% smoothing. The m = 1 case stays identical, and I will update the comment to match.

Separately, the cleanup method is named `Destroy`, which Unity never invokes. So `DeregisterEvent(SettingsType.SFX, RefreshEngineSFXSettingsAction)` never runs, and the handler probably fires against a destroyed component later. Renaming it to `OnDestroy` fixes that, and nothing else should call it by the old name, though that is worth a quick search. A test should call the update repeatedly at a fixed speed with multipliers like 0.5 and 1 and check that the volume settles at target × multiplier. It should also check that destroying the object removes the SFX registration.